The view models in this AfterSales file carry using directives that nothing in the file uses, such as the validation managers, bottom-sheet dialog, enums and utility managers namespaces. They add noise, hide the file's real dependencies and get in the way of moving or merging namespaces. The imports should list only what the file actually needs.

This file in the Selfcare.PCL.ViewModels.AfterSales namespace imports Selfcare.PCL.Managers.Validation, Selfcare.Utils.BottomSheetDialog, Selfcare.Utils.Enums and Selfcare.Utils.Managers. None of them is probably needed by the code here. I am doing the same sweep across other view models, so I want each file's import list to show only real dependencies. I will remove those four directives and keep the rest, including Selfcare.Utils, Selfcare.DAL.Models and the Cymevik ones.

The main risk is that a type, enum or extension method the file still uses only comes from one of those namespaces. In that case removing the import breaks the build, or an extension method quietly resolves to a different overload. Elsewhere in this sweep, dropping imports made names like DAL.Models or Action ambiguous and needed full qualification or an alias. So I need to check extension calls and short-qualified names in this file before removing anything. The check is a clean build of the project with no new errors or warnings. There is no behaviour to test.